Work orders need to be costed again from real data, and right now there is no tested way to do it. Spare-part lines should take the inventory cost of their warehouse, and purchased lines should take the cost of the purchase orders raised under them, summed per line. The document totals should then be rebuilt, and activities should report that they are not supported yet. When a document's total is adjusted, the executed values of each line should scale to match the new total. Both behaviours feed cost reporting, so they need tests that pin the exact figures down.

The Documentos2 test class covers document behaviour in regions, one per requirement. It already has helpers that build real rows: f_str_marca, f_int_ot, f_int_catalogo, f_int_documento, f_dtt for raw SQL, and s_subtiposCatalogo. Nothing yet exercises costing a work order again or scaling its lines. The entry points I want to drive are Documento.f_str_recostear and Documento.f_str_ponderarItems. The first takes separate flags for activities, spare parts, purchases and a fourth category. Whether these routines already behave as described, or are being filled in alongside this work, needs a look. The tests should state the expected numbers either way.

Every scenario needs document lines with planned and executed values, so I write a small private helper, f_int_item. It inserts a doc_itemDocumento with costear set to True and an optional warehouse and parent line. It takes planned quantity and unit value and derives subtotal, 19% IVA and total. It copies quantity and subtotal into the executed fields. It asserts the insert returns an empty string and returns the new id. Letting it take a parent line id is what allows purchase-order lines to point back at the work-order line they buy.

For spare parts, I insert cat_catalogo_bodega costs of 12.5 and 20 for two catalogue items in warehouse 900. I format the values with the invariant culture so the SQL does not break under a comma-decimal locale. With quantities 3 and 2, costing with only the spare-parts flag set should give executed costs of 37.5 and 40 and a document cost of 77.5. For purchases, I create two OC-subtype documents under the work order: two lines at value 11 in the first, one in the second, all pointing at the first line. Costing with only the purchase flag must sum across both orders, giving 33. It must leave the executed quantity at 3 and rebuild the document cost to 73. That is 33 plus the 40 still on the second line, which also shows that lines with no purchase orders keep their cost. The same test asserts that the activities flag returns "noImplementado", so that gap stays explicit and is not silently treated as success.

The scaling test uses lines of 1×100 and 3×100 with no catalogue item. After f_str_totalizarDocumento the planned total must be 476. Scaling to 952 doubles everything: the second line becomes total 714, subtotal 600 and unit value 200, the first line becomes 238, and the document total becomes 952. So the routine has to spread proportionally over the line totals. It has to work subtotal back out of the tax and recompute unit value from quantity, then write the document total. I compare to 6 decimal places because the division and IVA arithmetic produce floating-point noise.

I chose to drive everything through the real persistence layer instead of mocks because the rest of the class does so. Costing depends on joins across items, warehouses, catalogues and child documents, which only a database exercise actually checks. Reading values back through fresh doc_itemDocumento and doc_documento instances makes sure the results were stored, not just computed in memory.

Data isolation still matters. Catalogue names carry the unique marker from f_str_marca. Warehouse 900 and the fixed catalogue-warehouse rows are probably fine, but collisions between runs deserve a check. The fourth flag is always false here, so its behaviour remains unpinned.